When I double-click a file in the file explorer list and the selected path begins at a root that already ends in a separator, such as "/", the editor builds a path with a doubled separator. The file should open from the correct path, matching how it opens from other folders.

Right now fileNexus_ListViewDoubleClick takes e.GetCurrentFileSelected and replaces every '\\' with Path.DirectorySeparatorChar. The explorer builds that string by joining tree nodes with "\" from the tree's FullPath. When the root node is "/", the join gives "/\home\..." and the plain replace turns it into "//home/...". That doubled leading separator is the bug. The path then goes to NewDocument via Path.GetFileName, to LoadFile, and to LanguageKey.

I could change how the explorer joins its paths. I'll keep the fix here, though, since that join probably feeds other callers. My plan is to first collapse the pair of the native separator followed by "\" into a single native separator, then do the usual backslash replace. On Windows the native separator is '\' itself, so the first step also collapses any "\\" pair before the replace. A test should check that a "/" root plus a child resolves to "/child", and that an ordinary nested path comes out unchanged.